When a credit card is declined and the user dismisses the error alert, the app navigates away from the card form back to the payment-method chooser. The user then has to pick the card option and retype everything. The user should stay on the card form so they can correct the card and retry straight away.

In the view model's decline branch, doReversal is cleared and the DECLINED_CARD alert is shown, but withError stays false, so the navigation further down still runs. The existing comment even says so. That is why the test currently expects "Elige cómo pagas." after answering Aceptar. The fix is to set withError = true in that branch, because the existing guard then skips navigation. I'll update the comment to match. Adding a separate flag or a special-case return would duplicate what withError already controls.

The test also has to change. After dismissing the alert it should assert the page is still "== CreditCardMethodPage ==". With ApproveCards on, it should resubmit the same CardForm directly, without the "tap Modificar", "tap Credit card" and retype steps. After that submit, user.PaymentMethods should hold one payment method with CardTypeCode "001", and the summary should show an unchecked acceptCheck. That pins down both staying on the page and a working retry. I should probably check that the entered fields survive the alert.